In the level-board loop of the AiMStart test setup, the code that finds a board's start tile is long and fragile. It reads the controller's startTile through an unflagged GetField call, and it also searches every child component for one whose type name contains "RoadTile". I want the start component read simply through the shared field helper, so the retry panel's "Skúsiť znova" still calls Restart on the right component.

Today, for each board, the loop first takes the first child MonoBehaviour whose type name contains "RoadTile", only to learn its type. It then reads startTile through a plain GetField with no binding flags, which finds only public fields. Finally it takes the start tile's MonoBehaviour of that same type. The name match is brittle, and the raw reflection duplicates what the Field<T> helper already used in this loop does. The base test class's Field<T> is now being extended to walk up base types when a field is private on a parent, so it also covers the tests that had their own type-taking Field overload.

I'll read startTile with Field<GameObject>(board_controller, "startTile") and take its first MonoBehaviour. This assumes the start tile's first MonoBehaviour is the road-tile component that has Restart, which probably holds but deserves a look on each board prefab. If the assumption is wrong, GetMethod("Restart") returns null and the invoke fails, so a test should press "Skúsiť znova" on each of the eight boards and check that the level restarts.